In the march preparation screen, the troop count box misbehaves in two ways. Entered numbers with thousands separators, such as "1,000", fail to parse. Also, setting a count programmatically does nothing if it equals the last set value, even when the player has since edited the box. The box should show the requested number and accept separators.

Two things are broken in MarchPrepareItem. The parsing helper calls int.Parse(str) with no styles or culture. Any grouping separator makes it throw, and the result also depends on the player's machine culture. I'll pass NumberStyles.Integer together with AllowThousands and use CultureInfo.InvariantCulture. That way "1,000" parses as 1000 the same way everywhere. It also means commas are grouping marks and never decimals. Input with a decimal point still fails, and the other branch of that helper stays as it is.

The second problem is in the private setter. It guards on _curCount, the cached last-set value, and not on what the box really holds. After the player edits the input, setting the old number again is silently skipped, so the slider and input keep the edited value. I'll compare against the CurCount getter instead, since it reads the live input. I still need to confirm that CurCount doesn't go through this setter, because that would recurse. Tests should check that "1,000" gives 1000, and that setting N after the user changed the box from N restores N.